Restore jobs we schedule through SQL Agent are filed under the "RecentOption" job category, which says nothing about what they are. Backup and trimming jobs have similar catch-all categories. Restore jobs should carry a category that says they are restores, so operators can tell them apart and filter them.

The restore scheduling code keeps generating a job name of the form RESTORE_<db>_<type>_<timestamp> while a clashing job and schedule both exist. It then registers the T-SQL job with DBScheduler.Instance.AddJob under EnumJobCategory.RecentOption. That category has nothing to do with restores. The backup path uses @internal and trimming uses IVISDM_Trimming, so the categories are inconsistent. Anything that looks up jobs by category cannot reliably find restore jobs.

The category enum is being reorganised into purpose-named values: Restore, Backup and Trimming. So the fix here is to pass EnumJobCategory.Restore, not to reuse an existing value. This relies on the enum definition gaining Restore, and on the categories existing on the SQL Agent side, which still needs a look. The trimming caller also moves to the out-parameter form of HasExistingScheduledJobsInQueue. A test should check that a scheduled restore job ends up in the Restore category.